The TFTP server can be knocked over by malformed traffic. A read or write request that carries a filename but no transfer mode, or a TFTP error packet from a peer the server holds no transfer state for, makes the packet handling throw rather than being dealt with. Such packets should be rejected or ignored. The server should keep listening and keep serving normal downloads afterwards, because one stray or truncated datagram should not take down a server that other clients depend on.

In both request-handling paths, when no state exists for the sender and FoundOptions[0] is non-empty, the code goes straight to comparing FoundOptions[1] with "octet" or "netascii". If the packet ends after the filename, for example an opcode 1 request whose payload is just a one-character name and its terminator, the parsed options probably hold only the filename. Indexing FoundOptions[1] then throws. The error-packet path has a similar gap. It sets State.ErrorOccurred and State.ErrorMsg unconditionally, so an error packet from an endpoint with no matching state dereferences a null State.

For the request paths, I'll check FoundOptions.Length > 1 before reading the mode. A request with no mode then falls into the same branch as an unsupported mode, which probably already replies with a TFTP error. That is better than padding the array with a default mode, because a request without a mode is malformed and should not quietly become an octet transfer. Both copies of this check need the same fix. For the error path, I'll use null-conditional assignments on State. The logging, the StopListener call and the existing ExistingState check after them stay as they are. Only the writes that need a live state object are skipped.

The test should send an error packet (opcode 5) to the endpoint the server last answered from, then send a read request that has a filename but no mode. It should assert that the reply is an error with code 0, that the server is still listening, and that a normal download of a known file still returns its full content.